This dropdown button class is full of explicit casts that add nothing: values are cast to types they already convert to on their own, such as object, Image, the drop-down control interface or BarItem, and a null is cast before assignment. The clutter makes the class harder to read and review, and it hides the few casts that do real work, such as the downcast to PopupMenu. Please remove the casts that do nothing. The button must behave exactly as before: same image selection, same Settings handling, same menu setup and disposal.

The class handles image selection through ImageIndex and Settings, builds a PopupMenu as its DropDownControl, fills small and large image lists, and adds check items to the menu. Almost every assignment or call carries a cast, and most of them are conversions the compiler would make anyway. Some box an int into object or convert an ImageList to object. Some upcast an icon to Image inside an Image array, or a BarCheckItem to BarItem. Some cast PopupMenu to IDXDropDownControl, and one casts null to that interface. The casts that matter are the other way round: Settings unboxes with (int)value, and several places downcast DropDownControl to PopupMenu. Those have to stay.

I will drop only the casts that go up the hierarchy or box. Assigning to object-typed properties such as Settings' getter result, manager.LargeImages, manager.Images and ImageList boxes or converts on its own. Inside the value setter, writing value = 0 boxes the same way (object)0 did. Passing this as the sender to DropDownButton_Click needs no cast either. Every item in an Image[] initializer converts implicitly if the Icons32 members are Image or Bitmap, so I still need to check their declared type. The same goes for smallButtonImages: its ToArray result is passed to Images.AddRange, which suggests its element type is already Image, so indexing it gives an Image directly.

There are two spots where a cast could matter without my noticing. The first is AddItem: if PopupMenu has several overloads, the BarItem cast might have picked one of them. I need to look at the overloads to confirm that a BarCheckItem argument still lands on the same method. The second is the IDXDropDownControl assignment, which only compiles without the cast if PopupMenu actually implements that interface, and I expect it does. Assigning null to a property has no overload question, so that cast can simply go.

Behaviour has to stay identical. That includes the parts the comments describe. Out-of-range indices, -1 included, still throw from the ImageIndex setter at runtime, and it still returns early in design mode. A Settings value that is not an int is still ignored, -1 still becomes 0, and Settings still returns ImageIndex boxed as an int. InitSmallImageLists still runs before ImageIndex is set. The large list still holds five images against six small ones. I am not touching any of that, and I will not change the out-of-range behaviour while I am here. Nothing outside this class needs to change.

Tests should pin the observable contract. Settings set to -1 yields ImageIndex 0, a non-int value leaves it unchanged, and get returns a boxed int equal to ImageIndex. Clicking a menu item updates ImageIndex before the click handler runs. The menu's items are the BarCheckItems created by addCheckItem. After disposal, DropDownControl is null. Most of all, the project should build with no new warnings or overload changes.